The fortune wheel spin logic is hard to read because its locals have throwaway names: the random draw is `aaa`, the number of full turns before the target is `aaaa`, and the prize looked up in the hat and weapon reward branches is `hhh`. Anyone tuning prize odds or debugging a wrong reward has to work out what each one means first. Related code in the inventory, shop confirmation and item upgrade paths has the same problem. I want these locals to have descriptive names, with spin odds, wheel angles and rewards behaving exactly as they do now.

Today `FortuneWheelManager` draws `aaa` from `Random.Range(0, 1000)` and walks a chain of range checks to choose a target `angle`. It then sets `_finalAngle` to the negation of `aaaa * 360 + angle`, with `aaaa` fixed at 30. When the spin ends, the reward switch looks up the prize item, for example with `FindDataHat(spinEmpties[5].idItem)` or `FindDataWeapons` on the last entry. That item sits in a local named `hhh`, which is then null-checked and passed to `rewardManager.setDataRewardItem`. The logic works, but the names say nothing. Nothing is broken here. The need is readability.

I'll rename in place. The draw becomes `roll`, the turn count becomes `fullTurns`, and each `hhh` becomes `prize`. Each `prize` is declared in its own case block, just as `hhh` was, so the name can repeat without clashing. I considered going further: a weighted prize table instead of the if/else ladder, or a named constant for the turn count. Both would change structure as well as names. That is a larger review and brings a real risk of moving odds by accident. For now the aim is that nothing observable changes, so every comparison, bound and angle literal stays exactly as written.

That makes the edge cases matter, because this pass must not shift them. The first check is `roll > 0`, so a draw of 0 drops to the final else, which also assigns 23. The comment above the draw already says this. The boundaries at 995 overlap. The hat-335 branch tests `roll <= 995` and the weapon branch tests `roll >= 995`, and because the hat branch comes first, 995 lands on 335. I'm keeping both exactly as they are so this stays a pure rename. Whether those bounds are right is a separate question for the people who own the odds, and I'll raise it separately rather than fold it in here.

The same cleanup is worth doing in the nearby item code so the naming reads consistently. In `InventoryManager`, the pooled `ItemEmpty` named `ss` becomes `slot`. `data1` and `data2` in `GetBaseStats` and the current-stats method become `weaponData` and `hatData`, since the first is always looked up from a weapon ID and the second from a hat ID. In `ConfirmDialog`, `dataEmpty` actually holds the selected shop row's item data, so it becomes `itemData`. In `InforManager.UpgradeItem`, the parameter `items` is a single item and becomes `item`. That clashes with the existing local `ItemManager item = ItemManager.instance`, which nothing in the method appears to use, so I'll drop that local. All of these are local or parameter names. No caller or serialized field should see a difference, though I still need to confirm no callers pass `items` by name.

I'll leave the stale comments and the null-dereference risk in `UpgradeItem`, when `itemEmpty` is null, for separate work. This pass should contain renames only.

A test should pin down that the mapping from roll to angle is unchanged at every boundary. That covers 0, 1, 499, 500, 649, 650, 799, 800, 899, 900, 949, 950, 974, 975, 995, 996 and 999. It should also pin that `_finalAngle` still equals the negation of thirty full turns plus the chosen angle. Since `Random.Range` is called inline, this probably means pulling the mapping out behind a seam. Failing that, a manual check in the editor with a forced roll will do. For the reward branches, I'll check that the hat and weapon prizes still go to `AddHatToPlayerEquip` or `AddWeaponToPlayerEquip` and to the reward popup. Then I'll check that base stats, purchase-and-equip, and upgrade stat increments come out the same as before.